Local variables and fields that hold native driver values in the IVI wrapper classes are named inconsistently. In this trigger class they are called calteTroSource and calteTroSlope. Other wrappers use obvoNoTrigger, obvoNoType and _calteTroChannels. Each of these names carries the driver's own name, so the same role gets a different name in every wrapper. Use one neutral "rs" naming convention for these native-side values across the wrappers, so the classes read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

Today the trigger source getter reads Channel[selChannel].Trigger.Source into calteTroSource and maps it through the discrete range table of attribute 199. The setter converts the string back through that same table into a local also called calteTroSource. It then writes either the instrument-level Trigger.Source on a base unit or Channel["CH1"].Trigger.Source otherwise. The slope setter switches on the IVI slope, builds calteTroSlope, and writes it to the selected channel's trigger. The code is fine. The problem is only that the native-side locals are named after the driver, and the sibling wrappers do the same with their own driver names.

I'll rename without touching any logic. In the getter the value just read becomes rsSrc. In the setters the value about to be written becomes rsValue. The sibling files follow the same pattern, for example rsTrigger, rsType, rsUnit and _rsChannels. I'm keeping the _calteTro field itself as it is, since the other files keep their main driver reference too. Renaming that is a larger, separate step. All of these names are private locals or fields, so nothing public changes. The one exception I need to check is the protected obvoNoTrigger field in IviScopeTriggerBase. Any derived class that reads it must move to the new name in the same step, or the build breaks.

Nothing about behaviour changes. The range-table mapping stays. The base-unit versus CH1 split stays. The ValueNotSupportedException for slopes other than Positive and Negative stays. I'll also leave the comments, including the note that the getter and setter may not round-trip through the same node. The main check is that the solution compiles and existing tests still pass. It would help to have tests that pin down that a base unit writes the instrument-level trigger source and a non-base unit writes CH1, and that an unsupported slope throws.